The scene dump and command harness that the tests drive cannot show several things they now need to check. An Image's tint, a Scrollbar's position, the camera bloom intensity, the last trigger fired on an Animator, and the scale or rotation of UI elements never appear in the dump. URLs the game opens are invisible to a script. "gamepad remove" always drops the newest pad, so a test cannot unplug a particular player's controller. These details should be reported, and a chosen pad removable, so tests can cover them without a noisy dump.

Today the command loop writes each command's result and flushes, and nothing else. The dump writes one line per transform. Each component type adds its own fields: an Image gives only its sprite name, Scrollbar, BloomOptimized and Animator give nothing, and position appears only for non-UI transforms, as "at=" with x and z. In the gamepad command, anything other than "add" removes Gamepad.all[Gamepad.all.Count - 1]. A test cannot unplug player one's pad while player two's stays connected.

I print extra fields only when they differ from an obvious default, so most existing dump lines stay as they are. An Image adds "color=" only when its colour is not Color.white, using the same Hex helper SpriteRenderer already uses. A Scrollbar adds "value=" only when it is non-zero. BloomOptimized adds "intensity=" only when it is not 0.75. Animator reports the last entry of its Triggers list when that list is not empty. For UI transforms (those with a RectTransform) I add "scale=" from localScale.x and "rotation=" from the z Euler angle. I compare the formatted strings rather than the floats: "0.##" for scale and "0" for rotation, so float noise never produces a stray field. Rotation is skipped when it formats to "0" or "360", because an angle just below a full turn rounds up to 360. Scale looks only at x. I think that is enough for the uniform pulse and pop effects in the UI, but a non-uniform scale would go unreported.

For URLs, after each command's output I write one "opened <url>" line for every entry in EngineHost.OpenedUrls, then clear the list so each URL is reported once, right after the command that opened it. Printing from the loop keeps Commands.Run free of that concern. The gamepad command now reads a 1-based index from w[2], which matches how "stick" already addresses pads with int.Parse(w[1]) - 1. Any script that still says just "gamepad remove" has to pass an index. I still need to check the existing test scripts for that form.

The new fields can show up on text and label lines that tests compare exactly. Lines for MoneyText, LevelText, ShopMoneyText and the money popup Amount are likely to gain a scale or colour. Those assertions move from Assert.Equal to Assert.StartsWith, while lines that stay plain keep exact equality. The bloom check in the camera line should keep working, since it looks at the component marker and not at intensity.

Tests should pin down each new field. A tinted Image should report its hex colour, and a moved scrollbar its value. After a settings change the bloom intensity should differ from 0.75. A button that fires an animation should show its trigger. A pulsing text should report a scale other than 1 and a rotated element its angle. A menu button that opens a link should produce the "opened" line exactly once. Removing pad 1 should leave pad 2 driving its player.